The requests built from the Indigo BookingManager classes for selling SSRs do not serialize to the XML the booking service expects. Each optional value such as SellBy, STD, PassengerNumber, SSRNumber or IsInServiceBundle has a companion boolean ending in "Specified". Those booleans go onto the wire as elements of their own, next to the real fields. The outgoing XML should carry only the real fields. Each Specified flag should still decide whether its optional value is sent. Then SSR sell requests match the service's schema and are not rejected or misread.

SellRequestData, SellSSR, SegmentSSRRequest and PaxSSR are plain public classes. Each optional value-type field has a public bool partner: SellBySpecified, CancelFirstSSRSpecified, SSRFeeForceWaiveOnSellSpecified, SellSSRModeSpecified, STDSpecified, StateSpecified, PassengerNumberSpecified, SSRNumberSpecified, SSRValueSpecified and IsInServiceBundleSpecified. XmlSerializer recognises the "XxxSpecified" naming pattern and uses it to decide whether Xxx is written. Without any attribute, though, these properties are also public read/write members, so the serializer probably emits them as elements too. That gives payloads with stray nodes like SellBySpecified. A strict schema on the service side will refuse them or at least not expect them.

The fix I want is to keep the properties and mark each one with XmlIgnore. This is the usual form for proxy types. The serializer still honours the Specified convention for ignored members, so the "send only when set" behaviour survives, and the flags just stop appearing as data. Renaming or deleting the flags would break callers that set them. Switching the fields to nullable types would change the public shape of these classes and how callers fill them, for no gain. This fits the related cleanup elsewhere: enum type-name clashes in the SalamAir request classes, and an explicit body member name in the Almenix message contract. All of these make serializer output match what each service expects.

Callers must set the Specified flag for a value to be sent at all. For example, if PassengerNumberSpecified or SSRNumberSpecified stays false, PassengerNumber or SSRNumber is omitted even when it is 0 on purpose. The code that builds these requests still needs a look to confirm it sets every flag it relies on. Other classes in this namespace that hold Specified pairs, such as BookingUpdateResponseData and the types around it, probably need the same treatment, and I should check them.

A test should serialize a SellRequestData with a nested SellSSR, SegmentSSRRequest and PaxSSR, then assert two things. No element name ends in "Specified". Each optional field appears exactly when its flag is true. Deserializing a response that contains an optional element should set the matching Specified flag to true.